The SQLite schema model lists only tables. Views in the database file are missing, so the schema tree and other consumers never see them. SQLite views should appear among the model's views, with their columns, and not among the tables, the same as MySQL views.

Right now SqliteSchemaService asks the connection for the "Tables" schema collection only. It builds a DbModelTable from each row's table_name and skips sqlite_sequence, so views in the file never reach the model. The provider has a separate "Views" collection with the same restrictions array. I can merge it into the tables DataTable and keep a single loop, so each view still gets its columns read the same way as a table. Merged view rows have no TABLE_TYPE value, so a DBNull there marks the object as a view through ObjectType = "view". That relies on the merged rows really leaving TABLE_TYPE empty, and on model.Views being filled from ObjectType. Both probably hold, but they need a check. The MySQL service gets the matching change, with SHOW FULL TABLES and a check for VIEW in the second column.

The shared test should create a view v selecting label from a. It should then assert that v appears in model.Views with exactly one column, label, and is absent from model.Tables. The table list should stay exactly a and b. A UI test should also check that the view lands in its own folder of the schema tree.